The custom checkout page that puts a publishing page into edit mode misbehaves in several ways. Opening it without a Publish value in the query string fails instead of simply not publishing. Following the link from a page on another host still checks out and publishes the page; it should only send the user back to the page. The minor-versions setting it turns on before publishing does not stick, and the current web gets disposed during checkout.

Today the handler reads Page.Request["Publish"] and calls ToLower on it. When the parameter is absent that value is null, so the page throws. A case-insensitive string.Equals against "true" treats a missing value as false. Before touching the file, the handler only checks that Name and Source are non-empty. I also want it to go ahead only when there is no referrer, or when the referrer's host matches Request.Url.Host. Requests with no referrer, such as a typed address, keep working. A referrer from another host skips the checkout and publish work, and presumably falls through to the plain redirect.

CheckOutPage wraps SPContext.Current.Web in a using block. That disposes a web it does not own, which can break later use in the same request, so I take a plain reference and keep the existing scope braces. Publishing currently flips EnableMinorVersions on SPContext.Current.List. From a page under Pages/Custom that is probably not the Pages library, and it is never saved. I use file.Item.ParentList and call Update() so the change actually reaches the library the file lives in. The test helper needs an optional referrer on Get. The tests should check that a foreign referrer lands on Home.aspx without the edit-mode query, and that a request without Publish returns a page without error. The same-host edit path should still redirect to ControlMode=Edit&DisplayMode=Design.